Pbxi.exe, the standalone tool that runs a command script through PAM, does not work under Mono. Its first link to the PAM server often fails because the server is still starting. Its progress dialog opens with the wrong owner and has no working Cancel. It also references some stale names. It should connect reliably and show a usable progress dialog.

After starting PAM, the connect path waits for the server and then calls LinkServer() once. Under Mono neither wait does anything: there is no input-idle state, and named mutexes are not shared between processes. So that single attempt often runs before PAM is listening, and the run fails. I'll retry LinkServer() every 200 ms, up to 50 more times, about 10 seconds in all, and stop at the first success. I prefer this to a different synchronisation primitive because it works the same on both runtimes. If PAM never comes up, the result is still false. A test should start the client before the server and check that it links within that window and gives up cleanly after it.

ProgressDialog.Show now takes the owner first and the handle second. It binds UserCancel by name on the owner, so I pass this and OPProperties.BaseHandle, which Main sets to the PBXComi window. The PBX bit check should use BitsMessage.PBX instead of Control.PBX. I'm also dropping the using directives the file no longer needs.